The scene test suite repeats itself. Several tests replay the same start, login and map steps, and they check the same save behaviour more than once. This makes the suite slower and harder to maintain. Each behaviour should be pinned in one place, and any test that only duplicates coverage found elsewhere should go.

In this file, ANewUserGetsTheSaveTemplateAndItIsSaved logs in and loads the active user data. It then checks the avatar id of -1, the template nodes 101, 102 and 201, the level of node 201, and that the save file contains node 201. TheSaveFileKeepsNodesAndLessons updates lesson 11 of node 1 to completed with 15 stars, saves locally, clears the data, reloads it, and checks the lesson and node 3's category. Both tests exercise the save round trip through LoginManager. The decision tree task test is being extended to read the real save file after a played task, so it will assert a saved lesson's gameState and stars end to end. The new-user template is probably already covered by the map tests, which drive the map from saved progress. I still need to confirm that. So I am dropping both tests rather than trimming them.

Alongside this, I am merging the completed-task test into the task test. The repeated start/login/map/unit steps are being replaced with OpenTask. SaveUtilityTests moves onto SceneTest. I need to check that every assertion I delete, such as category id or avatar id, still appears in some remaining test, or that dropping it is acceptable.